The upgrade screen works out an upgrade's price on its own instead of asking the garage. If an upgrade option has no level costs configured, the screen can fail, and the price it shows may not match what is charged. Drones also enter the garage by two routes, buying one and receiving one as a reward, and each route repeats its own bookkeeping. One could update the unlock statistic or fire the unlock event differently from the other. The UI should show the same cost the garage charges, and every drone grant should be recorded the same way.

Right now `UnlockDrone` in the garage, on a real operation, spends the cost, adds a `DroneProfileTO`, bumps `StatType.DronesUnlocked`, marks the profile dirty and fires `DroneUnlockedEvent`. The profile's reward handling does the same add, stat bump and event inline for a rewarded drone. I'm moving those three steps into one internal garage method that both callers use. The purchase path keeps spending resources and calling `MarkDirty` itself. The reward path keeps its existing guard that the drone isn't already owned. I'm keeping this alongside the existing `AddVehicle` rather than folding spending into it, because rewards must not charge anything.

The UI's `UpgradeItem` indexes `option.levelCost` directly, clamped with `Mathf.Min` to the last entry. That throws when `levelCost` is null or empty. `CostOf` already guards that case, and its comment says the last cost covers levels past the end, which is the same clamping. So I'll make `CostOf` internal and have the UI call it, giving one place that defines price. The unlock price stays `option.unlockCost` when the level is below zero.

While I'm here, the vehicle and drone upgrade unlocks copy `owned.Upgrades` into a local, pass it by ref, and write it back. Passing `ref owned.Upgrades` directly is equivalent and shorter. It only compiles if `Upgrades` is a field, not a property, so I need to confirm that. The profile also stops forcing a current vehicle after granting vehicles. The garage's add path appears to assign `CurrentVehicle` itself, but the exact condition still needs a look.

Tests should check three things. A purchased drone and a rewarded drone each bump the stat once and fire one event. A rewarded drone that is already owned changes nothing. The UI cost matches `CostOf` for an empty `levelCost` and for levels past its end.